Several electric-scene behaviours misbehave and the tests don't catch them. Once the shop page or electric tip is hidden, asking to show it again should bring back the same panel rather than build a duplicate. Burning coal in the fire plant never ends the first-charge phase. Dropped things that aren't items, such as a plain draggable sprite, should land on the floor without errors. A dropped item with child sprites should sort its children along with it. The electric tests should cover all of this so these paths stay fixed.

Right now `ShowShop` and `ShowTip` look up "Canvas/UI_shoppage" and "Canvas/UI_electricTip" with `GameObject.Find`, which skips inactive objects. After the player quits the tip, or the shop gets hidden, the lookup returns null and the else branch runs again. That probably creates a second panel instead of reactivating the first. The fix in `UITipController` is to find "Canvas" and then use `transform.Find` for the child, which does see inactive children. The singleton also builds itself with `new UITipController()`, which Unity doesn't allow for a MonoBehaviour. It needs to come from `AddComponent` on a fresh GameObject. In the test I hide the shop by hand, call `ShowShop` again and check that the same object is active. For the tip, I check with `Assert.Same` that the panel found after a quit-and-reshow is the original `tip` object, not just some object at that path.

In `conveyorCollider`, both burn paths check `burncoalNum==5`, but nothing in those paths increments it, so `isfirstcharge` never becomes false. I add an increment of `burncoalNum` in each path before the check. The test already drives one coal through and asserts the meter state. I add four more passes that put "coalcar/coal2" back on the belt and run 3.6 seconds each, then assert `isfirstcharge` is false. I believe that makes five coals in total with the earlier one, but I should confirm the earlier coal goes through the same counting path.

In `firepowerplant_playGood`, the Eat, Container and Ground branches all call `item.GetComponent<Item>().itemName` without a null check. Dropping a plain sprite with only `SpriteDrag` would throw there. The Eat and Container branches should skip such objects. The named-ground check should treat a missing `Item` as no relation and move on. An unnamed ground should still accept the object. To test this I add a "bare" sprite and drop it at two x positions, expecting it to settle at y -4 each time.

The hat fallback path sets `sortingOrder` on the item's own renderer only. I switch it to `SetSortingOrder`, which presumably also covers child renderers. I add a "brim" child under the hat and assert that it also ends at 3000. To reach that fallback reliably, I name the ground "yard" during the hat drop so the direct ground branch skips it. Then I clear the name so the later bare-sprite drops land on an unnamed floor. I should check that the "yard" relation for hat really is non-positive in `ContainerData`. People also get `CheckPeopleOrderOffset` only after they stand on the floor, which matches the updated comment.

Two smaller fixes go in with these: stopping "roast_sound" when the barbecue smoke stops, and `StopAllCoroutines` when the valve closes. These tests don't cover them, so they may need their own checks later.